Business and data updates fail when the client runs on Mono/Linux. The table name for each imported XML file is worked out by cutting the path at the last backslash, so with forward-slash paths the whole path ends up used as the table name and the imports go wrong. Deleting a person record on update also always targets t_ry_jbxx_dsh, whatever file the record came from, so rows in other tables such as t_bwry_jbxx_dsh are never removed. Updates should pick the right table on any platform and clear stale rows in the table each file names.

Each loop over the unpacked package files finds the table name the same way. It takes the substring between the last '\\' and the last '.' of the path. On Windows that gives the bare file name. On Mono the separators are '/', so LastIndexOf('\\') returns -1 and the substring starts at 0. The result is the full directory path without its extension. Checks like fileName == "business" then never match, and the SQL is built against a table name that does not exist. The same expression appears in at least five places in this file, in the import loops, the two business/business_track loops and the delete loop.

I'll replace every one of them with Path.GetFileNameWithoutExtension. It handles the platform's separator and still cuts only the last extension, so a name with several dots behaves as before. A path with no dot at all, which made the old arithmetic produce a bad length, now just gives the name. I prefer this to a local helper or to normalising slashes first: it is the framework call meant for this, and it keeps all five places the same.

In the delete loop the statement is hard-coded to "delete from t_ry_jbxx_dsh". That loop runs over every file, so a record read from, say, t_bwry_jbxx_dsh deletes by BNS_ID and ID from the wrong table. Its own row stays in place and can collide when it is inserted again. I'll put fileName into the statement as a third format argument. That is only safe now that fileName really is the bare table name, which is one more reason to fix the name extraction first. The value comes from a package file name, not from user input, and I keep the same string.Format style the file already uses.

In the first import loop, fileName seems to pick up square brackets somewhere in the insert-building block, probably to quote it as an identifier. After the BIND_ID insert I'll trim '[' and ']' off it so later comparisons and uses see the plain name. Where exactly the brackets are added, and whether other code reads fileName after that point, still needs a look.

A test should run the business update on Mono against packages that hold business, business_track and the _dsh tables. It should check three things. Business rows for each unit get their new state. The xsjg→lo_next mapping still works. And updating a unit removes its old rows from both t_ry_jbxx_dsh and t_bwry_jbxx_dsh, while another unit's rows stay untouched.